CoreManager's two save-loading paths read the data.dat file with a plain BinaryFormatter. They do not apply the type restrictions that SaveDataBundle already applies to save data, so the two code paths handle saves inconsistently. Loading should accept only the expected save types. The default upload address should also use https rather than http.

CoreManager currently reads pathCard + "mp/data.dat" in two places. Each builds a fresh BinaryFormatter and casts the result to List<SaveData> without setting any Binder. SaveDataBundle already has a SaveDataBinder that decides which types BindToType will resolve, but it is private, so CoreManager cannot reuse it. The least invasive route is to make the binder internal and assign a new instance to bf.Binder in both load blocks. Writing a second binder inside CoreManager would let the two drift apart. I also need to check that everything a List<SaveData> graph contains, including the generic list type, is accepted by that binder. Otherwise existing saves would stop loading.

Separately, serverFile defaults to an http address. I'll switch it to https. Because that static now points at a real https host, the Levels test setup should explicitly set CoreManager.serverFile to a localhost http endpoint, matching the "localhost" serverPath it already gives LoadSaveGame. A test should confirm that a valid saved list still round-trips through both load paths. It should also confirm that a file naming an unexpected type fails rather than being materialized.